The flame color code is hard to follow because its names do not say what they mean. The stored tool-window color value is called `r_value`. The conversion helper is called `Slerp`, and its comment talks about a "tetrad", yet the value it handles is a hue. Rename these so the code reads as a hue-to-color conversion, with no change in behavior.

Right now the flame copies `ToolWindow.FColorValue` into a static `r_value` whenever the value is at most 210 or above 280. If the value is also above 4, it passes `r_value` to `Slerp`, which calls `HSBColor.FromColor(a, take).ToColor()`. The result is set as `_TintColor` on the flame material. `FromColor` writes that number into `h` and scales it by 0.0027777778, which is 1/360. So the value is a hue in degrees, not a red channel, and no interpolation happens. The names `r_value`, `Slerp`, `take` and the "tetrad" comment all suggest something else.

I plan to rename the static to `hue_value`, the helper to `HueToColor` with a `hue` parameter, and `FromColor`'s `take` parameter to `hue`. The arithmetic stays exactly as it is. `r_value` is public static, so I still need to search for other scripts that read it and update them. A quick check should confirm that the tint color for a given `FColorValue` is unchanged.